The Topaz Two data log report that shows features for four channels still lives in the old Zenrovio.Dormerex namespace and imports the old Dormerex audiology and data-log colour namespaces. The rest of the reports are moving to Zenrovio.Hia. This report needs to move with them so the project builds under the new namespace, and the report header band must keep working as before.

Features4Channels currently declares Zenrovio.Dormerex.Fitting.Reports.DataLogReport.TopazTwo. It imports Zenrovio.Dormerex.Audiology and the Dormerex DataLogColors namespace. Sibling reports in the same TopazTwo folder, and the FittingReport ones, are being renamed to Zenrovio.Hia, so these references will stop resolving. I am rewriting the namespace declaration and both using directives to the Hia names. The class body, the ILocalize implementation and the layout constants stay as they are.

The subtle part is reportHeader1. It is typed and constructed as a bare ReportHeader, which today binds to DataDynamics.ActiveReports through the using directive. C# searches the enclosing namespaces before it searches using directives. Inside Zenrovio.Hia.Fitting.Reports..., a type called ReportHeader in one of those enclosing namespaces would probably be picked up first, or make the name ambiguous. So I am writing DataDynamics.ActiveReports.ReportHeader in full, both in the field declaration and at the new call in InitializeComponent. The sibling feature report gets the same treatment. A using alias would also work, but full qualification on these two spots is narrower and matches that sibling.

Other bare ActiveReports names such as ReportFooter and GroupHeader still need a look for the same kind of clash. A build of the project is the real check. After that, I should render the report and confirm the header band still draws with its colour and its localized labels.